CueBuilder's word-pairing and dense-cue splitting are hard to follow. Several behaviours are easy to misread as bugs. The word position carries over between segments. Words stay used up when a segment's text does not match them. Very short cues are never split. Halves are judged by word timing and not by cue bounds. The file also imports a namespace it does not need. I want this intent written down next to the code and the stray import gone, so later edits do not "fix" deliberate behaviour. Behaviour must not change.

In AttachWords, one index `j` is declared once, outside the loop over segments. Each segment takes the words it can from that shared position. The joined text is then compared ordinally with the segment text. On a mismatch the segment gets an empty list. The index is never rewound, so those words are not offered to the next segment. That is deliberate: each word is examined once, in order, and a mismatch only means the segment stays whole. A reader could easily mistake it for a lost-words bug. Short comments at the index and at the mismatch branch should state both points.

SplitDense returns the cue unchanged when it has fewer than two words or its rate is already within `maxCps`. The word-count guard means there is no cut to make, and I'll say so. The MinPieceSeconds check compares spans built from the first and last word timings of each half. It does not use the cue's own Start or End, so silence at the edges does not count toward the minimum. That deserves a comment. I also want to note that the halves cannot overlap. Before writing that, I need to confirm that the left piece's End is bounded by the right half's first word start in the construction below.

The `CinemaGuard.Core.Subtitles` import looks unused here. The related Intervals file drops its usings too, probably because they are now supplied elsewhere. I still need a build to confirm that. Since only comments and an import change, existing CueBuilder tests should pass untouched. A useful test pins the consumed-words behaviour: a mismatching segment followed by a matching one should show the second segment not receiving the first's words.